This test class checks the CSV reading and escaping helpers directly, on top of the export check for bare.csv. Those low-level parsing and escaping checks should no longer live here. Only the export-level check should remain, and the file should still build cleanly with no imports left over.

Right now `CsvRules` builds a `CSVLineEnumerable` over a `StringReader` with `;` as the separator. The input holds a quoted separator, doubled quotes, a quoted CRLF, a trailing empty field and blank lines, and the test expects exactly two records. It also checks three helper calls. `CSVUtility.ReadNextCSVLine` must return null on input that has only newlines. `CSVUtility.Escape` must wrap and double quotes in `He said "hi"` and leave `plain` alone. I am dropping that whole test. The same kind of pruning happens in the other test classes, so this is a trim of the suite, not a behaviour change in the CSV code.

With the test gone, `System.Text` and `de.BrileTia.Core.IO` are probably unused in this file. I still need to check that nothing else here references them before I remove the imports, or the build breaks. The bare.csv test stays. It still checks the UTF-8 BOM bytes `EF BB BF` and that `"Beta; GmbH"` is quoted in the written output, so separator quoting keeps indirect coverage. Doubled quotes, embedded line breaks and skipping blank lines lose their direct assertions. If those rules matter, another test needs to cover them.